On the address screen, changing the city, the area, or switching between villa and apartment resets the labels to their placeholder text. The building and branch chosen earlier are still kept behind the scenes, though. Confirm then goes through and saves an address whose building or branch no longer belongs to the new choice. After any of these changes, an earlier building or branch pick should be discarded. Confirm should then report the address as incomplete until the user picks again, so a mismatched address is never saved.

The handler for a new state loads the areas for SelectedState.objectId, enables the area picker and resets the area, building and branch labels to their placeholder text. The area handler does the same for the building and branch labels and disables the branch picker. The villa and apartment toggles reset the building label too. None of these paths touch SelectedArea, SelectedBuilding or SelectedBranch, so the view looks empty while the old objects are still set. Confirm probably checks those properties, not the labels, so it accepts the stale building and branch.

The fix is to null each property right where its label is reset: area, building and branch on a state change, building and branch on an area change, and building on either villa or apartment toggle. A single reset helper is an option, but each handler clears a different subset, so keeping each clear next to its label reset matches how the code is written. The IsSelected highlight clearing stays as it is. One thing still to check is whether Confirm or the save path reads anything else cached from the old building.

A test should choose a full address and then change the area, then the city, then switch to villa. After each change, Confirm should give "Address Incomplete". After a fresh pick it should save, and the stored Address, BuildingId and BranchId should reflect the new choices.